The CSV save options in this dialog (comment, test conditions, waveform, frame number, separator and character code) are stored under their own registry value names, while `RegistryIO` keeps the same settings under different names. A choice made in one place therefore does not show up in the other. The character code makes this worse: here it is one integer, but `RegistryIO` keeps it as a pair of Unicode/Shift-JIS flags. Both places should read and write the same registry values, so the user sees one consistent set of save options whichever part of the program they use.

The option class loads each save setting from the key at `FormMain.RegKey` with a literal name such as "SaveOpt_bSaveComment", "SaveOpt_nSaveViFrame" or "SaveOpt_nCharacterCode". When saving, it builds a short-name array and writes each value as "SaveOpt_" plus that name. Five of these settings also exist in `RegistryIO`, which exposes its own value names as constants: `regName_SaveOpt_bComment`, `regName_SaveOpt_bTestCond`, `regName_SaveOpt_bViWaveForm`, `regName_SaveOpt_iFrame` and `regName_SaveOpt_nSeparator`. It also stores the encoding as two booleans, `regName_SaveOpt_bUniCode` and `regName_SaveOpt_bShiftJis`. The two sides never meet, so each keeps its own copy of the same settings.

I want the shared settings to use the `RegistryIO` constants on both the load side and the save side. I could instead rename the constants in `RegistryIO` to match this class. But other code probably already reads through those constants, and changing them would move the mismatch somewhere else. Keeping `RegistryIO` as the single source of the names also means a later rename only has to happen in one place. The constants hold complete value names, so the prefix concatenation in the save loop has to go. Every entry in the name array becomes a full name, and the settings that have no `RegistryIO` counterpart are written out literally with the "SaveOpt_" prefix they already had.

The character code needs a translation. In memory I keep `nCharacterCode` as an int, because the CSV writer still chooses UTF8 when it is 0 and code page 932 otherwise. On load I read only the Shift-JIS flag: true gives 1 and false gives 0, with false as the default, which matches the old default of 0. On save I write two entries, `nCharacterCode == 0` under the Unicode name and `nCharacterCode == 1` under the Shift-JIS name. That means `oVal` grows by one element. I have to keep it aligned with the name array; both should hold 18 entries in the same order, because the loop indexes `oVal` by `sName.Length`.

There are a few edge cases. If the registry ends up with both flags false, or both true, load trusts only the Shift-JIS flag, so it still produces a valid 0 or 1. Values written under the old names ("SaveOpt_bSaveComment", "SaveOpt_nCharacterCode" and so on) will no longer be read. Users upgrading will see defaults for those items unless `RegistryIO` has already written its values. I accept that rather than adding a fallback read of the old names, which I'd only add if it turns out to matter. The existing catch around the load stays as it is.

Beyond this class, I still need to check that whatever uses `RegistryIO` reads the same types I write. Everything here is written as strings via `ToString()`, so I need to confirm that `RegistryIO` parses "True"/"False" and the frame and separator numbers the same way. The CSV writer elsewhere is being simplified at the same time, but it keeps relying on `opt.nSaveSeparator`, `opt.nCharacterCode` and the L1–L3 flags, so those fields must keep their meaning.

A test should round-trip through the registry: save with `nCharacterCode` set to 1 and check that the Shift-JIS value is "True" and the Unicode value is "False", then load and get 1 back, and repeat for 0. It should confirm that the comment, test-condition, waveform, frame and separator values land under exactly the `RegistryIO` names. It should also check that the save loop writes every option, with no off-by-one between the value array and the name array.